Firmware and certificate uploads use the wrong message settings. The action and load messages are sent as default "get" requests, even though they write to the tool. Validation also grants its long timeout to the wrong action. Certificate validation is the slow step and needs the long wait, so certificate flashing can time out early today. Both should be corrected so uploads validate reliably.

Today `SetFirmwareAction` and the firmware load call both pass `isDefaultGet: true` to `_viewModel.SetToolMessage`. These messages write data to the tool, so treating them as default gets is wrong. The other view models are moving their write calls (general setup, RTS setup, step and clutch pset saves) from assorted flags such as `isRtsTool`, `isRetryRequired` and `raiseToolShouldReconnectEvent`, or from no flag at all, to `isSetPack: true`. This file should follow that convention: both calls become `isSetPack: true`. The timeout of 3000 ms, `retryCount: 3` and `_toolMessageOptions` stay as they are. In `SetFirmwareAction`, `timeOutMs` is passed positionally after the named flag. That only compiles if `isSetPack` sits in the same parameter slot that `isDefaultGet` held, so I need to check the signature.

The validate timeout currently uses 20000 ms only when `actionMessageId` is `MessageId.FirmwareAction2`. The slow validation is the Wi-Fi certificate flash, so the condition should test `MessageId.CertificateAction` instead. FirmwareAction2 then falls back to `_fwActionTimeOutMs`. The comment above that line still names FirmwareAction2 and needs a look.

A test should pin down three things. CertificateAction should get 20000 ms. Every other action id, FirmwareAction2 included, should get `_fwActionTimeOutMs`. Both send paths should be flagged as set packs.